A private static helper in the hierarchical data access utilities is misspelled "Crate" instead of "Create". The typo makes the code harder to search for and read, and it looks careless. The helper should have the correctly spelled name. Behaviour must stay exactly the same.

The private static method CrateHierarchicalDataObjectFromDataObject takes an IDataObject. It tries a cast to IHierarchicalDataObject and has a fallback when the cast gives null. The list-walking code calls it twice. The first call builds the node for the last item in the list, if that item is not null. The second call builds each earlier node, which is then linked with SetParentChildRelationship. The only problem is the spelling: "Crate" is meant to be "Create". Anyone searching for "Create…FromDataObject" misses it.

I'm renaming the declaration and both call sites to CreateHierarchicalDataObjectFromDataObject. Nothing else changes. A wrapper or alias that keeps the old name would be pointless for a private member. Because the method is private, any other callers have to be inside this class, and the compiler will flag any I miss. I should still grep the project for the old spelling in case it appears in comments or reflection strings. No behaviour changes, so existing tests of the hierarchy building should still pass. No new test is needed beyond a clean build.